In level 12 there is no pterodactyl enemy for the player to fight, so the tutorial hint that says "The pterodactyl is beaten! Here is some food for your workers." can only fire when the event is raised by hand. The player should be able to click and defeat a pterodactyl. Its death should then trigger that tutorial step, with the hint and the food reward, but only while the tutorial is on.

Right now the prefab setup builds enemies such as the snake, each with a collider, a resource icon, a death effect and a water effect, and adds them to the prefabs. Nothing builds an enemy of type Obst_Enemy_Bird, so no pterodactyl exists, and nothing raises "PterodactilIsKill". I plan to build a bird EnemyUnit the same way the snake is built. This means an EnemyUnitCollider node, a ResourceIcon sprite, and the death_effect and water_effect sprites. The link to the tutorial goes on the death effect: a DD2TutorialEvent component whose unityEvent calls DDTutorialEvent("PterodactilIsKill") on a TutorialEvents manager asset. Putting it on the death effect means the event fires only when the enemy actually dies. I don't want a direct call from some kill path. It also goes through a new TutorialEvents manager asset, which decides whether the step is active.

The tests need to change from calling the event directly to clicking the pterodactyl's Button, found under EnemyManager/EnemyUnit_1. With the tutorial on, the hint should appear and food should total 10 + 5 + 10. With the tutorial off, the enemy should vanish, no hint should show, and food should be 10 + 5. A separate test should pin down that the step launches only once.